The layout cell's protected data setter goes by an unreadable name, `n5FA6`, so every property setter and cache in the layout and preset code that stores cell data reads as noise. It should be reachable under a clear name that matches `GetData`, with unchanged behavior.

Right now the base layout class has a `protected internal` generic helper, `n5FA6<T>(DataKey.Key<T>, T)`, that does nothing but forward to `SetData(key, value)`. Its own doc comment already says it exposes SetData under the name the setters use. Callers are everywhere: the `LineAlignment` setter here, the `MinimumWidth` cache that calls `Parent.n5FA6(CellProperty.n3C9C, result)`, and the Anchor, Behavior, alignment, line-offset, overflow, constraint and axis-layout stores in other layout and preset files. Readers pair `GetData` with a name that says nothing.

I'll rename the wrapper itself to `SetData<T>` rather than delete it, so existing access from presets and parents keeps working. Then I'll update every call site to the new name. Its body still calls `SetData(key, value)`, so I need to check that overload resolution lands on the underlying setter and not on the wrapper again, which would recurse. Keys like `n3C9C` and `n2327` keep their names for now. A test should set and read a value, such as `LineAlignment` or the cached `MinimumWidth`, and confirm it round-trips without a stack overflow.